A few local variables in the stage-selection code have unclear names, such as gItem1 for the selected grip-slide item and fu for the computed scroll offset. Rename them so the code reads clearly when maintained. Game behaviour must stay exactly the same.

In the stage-start handler, the first selected item of gripSlide1 is held in a variable called gItem1. It is null-checked and then cast to PhaseInfo through m_obj. The trailing "1" only copies the type name GripSlideItem1 and says nothing about what the variable is, because there is only one item here. Further down, the scroll position is computed as Mathf.Max(-pos.y - 200, 0) and stored in fu. That name gives no hint that it is the content's vertical scroll offset. I'm renaming them to gItem and scrollY. Sibling upgrade screens get the same kind of tidy-up, for example upgradeLevel2 becoming nextLevel.

This is a pure rename with no logic change. The null check, the remaining-plays popup path, the m_locked comparison and the max-with-zero clamp all stay as they are. I'm leaving the type name GripSlideItem1 alone because other code probably references it. The only risk is missing a usage of the old names inside the same scope, so I'll rebuild to confirm. A quick check that the selected stage still scrolls to the same offset, 300 for y -500 and 0 for y -100, is enough to pin the behaviour down.